The building test that places a town feature, confirms it and then demolishes it does not hold up. The ghost is dragged six units to the player's side, which can put it near or over the town's buildings, so the placement is not a clean one. The restart in the middle of the flow also forces the test to close the tutorial again and to demolish on a freshly loaded scene. I want the test to place the feature on clear ground, demolish it in the same session, and then confirm that a fresh start on the save still brings the feature back.

Right now the test drags the ghost to the player's position plus (6, 0, 0), taps to rotate it to 90 degrees and confirms. It then calls bigSaveAll, resets the engine loop, starts a loaded game, closes the tutorial, checks for one town feature and demolishes it through pbs.tfc. Two things make this fragile. The spot six units to the side is probably near the houses or other scene objects, so the ghost may collide or snap oddly. The restart also puts a tutorial close and a fresh scene between the save and the demolition, which brings in more moving parts than the test is about.

I'll move the drag target to (0, 0, -8), behind the player and clear of the buildings, and keep the rotate tap and the 90-degree check. After bigSaveAll, I'll add the demolition item to the inventory and select it right away in the same session. I'll assert demolishingFeature and the count dropping to zero against the original tfc, not a reloaded one. Only after that do I reset and start on the save, asserting that one feature is back. That shows the save taken before the demolition still holds the upgrade. I'm dropping the CloseTutorial call, since nothing after the restart taps the screen.

I also want to check that tfc is still the live controller after bigSaveAll. The test should pin down four things: placement on clear ground, the rotation, demolition within one run, and the count restored from the save.